The O_Flower animation helpers are hard to follow because their state has meaningless names. The fields f1, f, f3 and z give no hint of what they control, and a method called myf returns the breathing scale. One helper's local variable f also shadows a field named f. Give the sway phase, breathing phase and pulse state, and the breathing method, descriptive names so the script can be read and maintained. Flower behaviour must stay exactly as it is.

Right now O_Flower keeps four opaque fields. f1 is the angle Sway feeds to Mathf.Sin and then advances by 0.02. f is the angle that myf uses to build a uniform scale of sin/30 + 0.9, and it also advances by 0.02. f3 and z form a triangle-wave pulse that steps by 0.001 per call and flips direction above 1.2 and below 1.1. Start seeds f1 from rnd_startfall * 10. The worst spot is myf. Its local f shadows the field f, so the code has to write this.f to reach the field, which is easy to misread. I am renaming the fields to swayPhase, breathPhase, pulse and pulseStep, and myf to Breath. The fields are unqualified and therefore private, so renaming them touches nothing outside the class. Breath has no modifier either, so it is private too. I still need to check Update and any other caller in this class for uses of myf and the old field names, and update them.

I am keeping every constant, the initial values and the update order unchanged, so this is a pure rename. I am leaving the local f inside Sway and Breath as it is. Once the field is called breathPhase the local no longer collides with anything, though the remaining this. prefix is now redundant. A test would only need to confirm that sway offsets, breath scale and pulse values over successive frames match what they were before.